When an enum value is read from a string, a digit string that matches no defined member comes back as an undefined enum value. It should instead be treated like a number that is out of range. Numeric input is already checked this way. Bad or stale stored data then falls back to a sane value and never leaves an invalid enum in the model.

For a non-blank string, the conversion first calls Enum.TryParse with case-insensitive matching and returns whatever it yields. The comment below it assumes this only matches member names. In fact Enum.TryParse also accepts numeric text such as "42" and succeeds with an enum holding that raw value, defined or not. So the int.TryParse fallback, which goes through ToDefinedEnum, never runs for digit strings. Numeric JSON values are range-checked, but the same number written as a string gets through unchecked.

I'll keep the name-first order so a member whose name looks like a digit string still wins. I'll add an Enum.IsDefined check to the parsed result before returning it. Anything else falls to the numeric path, which already handles undefined values through ToDefinedEnum, so the string and number cases behave the same. Tests should cover "999" on an enum without that value matching the numeric 999 case, a valid digit string mapping to its member, and case-insensitive names still parsing. Comma-separated flag names may now fail IsDefined. That needs a look if any flags enums pass through here.